Sketch writing does nothing: the sketch writer returns null and stores no data, so a sketch never reaches the report. We need sketches stored the way the MISMO import stores them: a drawing tag that names a raster stream holding the image, plus the sketch form added to the pack once. Reports opened through the report utilities must also accept these writes.

Open currently creates the ReportFile with LegacyOpenFlags.ReadOnly. That works for rendering, but now the same ReportFile is written to. The sketch writer will write a tag and a stream and may add a pack entry to ReportFile.DefaultConfigIniFile. The attachment and image writers also call WriteTagInfo. With a read-only handle none of those writes can stick, so I switch to OpenReadWrite rather than adding a second write-mode open path. A second path would leave callers juggling two handles on one file. The catch is that Open now needs a writable file; a read-only file on disk probably fails on open instead of later, so that still needs a look.

The writers are moving to TagOptions.TagStream, and I align the reads with them. GetTagInfo reads with TagStream instead of DecodeData, and GetImage uses RedirectedData instead of ProcessRedirectedData. That way a tag written through one path reads back the same way through the other. GetImage still casts RedirectedData to RedirectedImageData, so a drawing tag must resolve to that. In the form-walking loop I type the entry explicitly as IPakEntry, matching the other loop over PakEntryList. Tests should write a sketch, reopen the report and get an image back through GetImage. They should check that the FLOORPLANPAGE1 entry is added only once across repeated writes, and that Write returns an empty error list, not null.